The table layout code inside the layout engine is hard to read and review. The fields that hold the table's parsed structure, its table-level settings, and the layouter that owns it have short, opaque names that say nothing about what they hold, so every column, gap, padding, rule and page access reads like a riddle. The same files also carry `using` directives they no longer need. I want these fields to have descriptive names and the unused imports gone, with no change to layout output, error messages or the public table API.

Right now the nested table-layout class reaches everything through three terse fields. `ron` holds the structural description of the table: `Columns`, `Tracks`, `HasAuto`, `HasFraction`, `ColumnAlign`, the `Head`, `Body`, `Foot`, `Carried` and `Brought` parts, and `BodyRows`. `rom` holds the settings: `GapX`, `GapY`, `PaddingX`, `PaddingY`, `Justify`, `Zebra`, `IsGrid`, `EmptyCellLine`, and the four line settings. `rol` is the enclosing `Layouter`, used for `_region`, `_region.Page`, `_style`, `_indent`, `_rightInset`, `_y`, `Path`, and calls like `FilledToBottom`, `Step` and `NextRegion`. Nothing about the three-letter names tells a reader which is which, and they differ by one character, so a misread `rom.GapX` versus `ron.Columns` is an easy mistake during review.

This is a readability problem, not a behaviour problem. The column resolution in the width-caching method, the natural and minimum width measurement, `CellStyle`, `CellNeeds`, the row and seam rules, and the page-turn loop in the other partial file all work correctly today. They are just written against names that hide their meaning. I plan to rename `ron` to `_table`, `rom` to `_spec` and `rol` to `_owner`. The leading underscore matches the convention the `Layouter` already uses for its own private state (`_region`, `_style`, `_indent`), and each new name says what the field is.

I considered wrapping the common accesses in small properties, such as a `GapX` property forwarding to the settings. I decided against it. It would add a layer of indirection, and the class reads several dozen distinct members. A straight rename keeps every access site exactly as it is apart from the receiver, which makes the change mechanical and easy to verify. I also thought about renaming only in the file I am touching. But the class is partial and the same fields are used in at least one other partial file, in the page-turning loop that calls `SliceStart`, `SliceLead` and `DrawBlock`. The rename has to cover every part at once, or it will not compile.

The edge cases here are name collisions and lookup. The new names must not clash with locals or parameters in any method. `width`, `page`, `style`, `pad` and `placed` are all in use, but none starts with an underscore, so that risk is low. I still need to check the remaining partial files and the declarations of the three fields themselves. The accesses to `_owner._region`, `_owner._indent` and `_owner._rightInset` reach private members of the outer class, which is still fine for a nested type.

The unused `using` directives are in this file (`Garrarix.Pdf.Diagnostics` and `Garrarix.Pdf.Layout.Accessibility`) and in the other partial (Geometry, Codes, Media, Text, Write, Stamping). I should remove them only after confirming that nothing still resolves through them. `LayoutOverflowException` and `TagScope` are both still referenced here, so the build has to prove they come from another namespace. `Matrix` and `Node` in the other file are reached through explicit aliases, which do not depend on the removed imports.

For tests, the existing layout suite should pass unchanged, since no logic moves. The output of rendered tables should be identical, including auto-track sizing, justified distribution, zebra striping, row and seam rules, and carried and brought rows across page breaks. It is worth confirming that the overflow messages, such as the one about fixed columns needing more width and the nesting limit on auto tracks with fields, keep their text and still carry the owner's `Path`.